The host's command script only handles `call`, `wait`, `scene`, `show` and `quit`. A scripted player therefore cannot tap the battle's own buttons, hold one down, or push the joystick, because those listeners are out of reach of `call`. Battles should be playable through the same taps a real player makes.

Right now `Commands` switches on the first word of each line. For anything it doesn't recognise, it writes "unknown command: " plus the word. The battle controls are on-screen buttons and an ETCJoystick whose listeners sit on components, so `call Type.Method` can't drive them the way a finger would. The tests work around this by calling `DealDamage` directly. What I want is for the battle tests to play through the controls instead.

I'll keep the control commands in a separate file by making `Commands` partial, so the core dispatcher stays small. The default branch will first offer the words to a `Control` method that returns false when it doesn't handle them. Only after that does it report the command as unknown. Anything already handled keeps its old path, and a truly unknown word still prints the same message. A test should check that `press`, `hold` and `joystick` run without that message, and that garbage words still produce it.